The statistical group form's pending-edit and change-log calls still go through the old shared locations: the binding-source end-edit helper in the developer utilities and ChangeLog in RalbeRio.Data. The other product forms are moving to the new homes for this behaviour. This form should match them, so the old entry points can be retired.

HasChanges in this form calls Jalsanex.Util.Developer.EndEditBinding on statisticalGroupBindingSource. It does this so an open cell edit is committed before statisticalGroupDataSet.HasChanges() is checked. The change-log handler calls RalbeRio.Data.ChangeLog.ShowTableChangeLog with TableType.StatisticalGroup. The sibling product forms are switching to Jalsanex.Custom.BindingSourceHelper.EndEditBinding for ending edits and to RalbeRio.Data.UI.ChangeLog for showing logs. This form should follow the same pattern instead of keeping the developer-utility and data-layer calls.

The behaviour is meant to stay the same, so I only swap the fully qualified call targets. The order stays end-edit first, then HasChanges. The table type passed to the log viewer stays StatisticalGroup. I still need to check that BindingSourceHelper.EndEditBinding and the UI ChangeLog keep the same signatures and semantics as the old ones. A test should pin down that an uncommitted cell edit still makes HasChanges return true.